On the relative leaderboard, when the class toggle is set to show only my class, the driver rows switch to in-class opponents but the gap and gap-colour values next to them do not. The RLB_Ahead_ and RLB_Behind_ RelativeGapToPlayer and RelativeGapToPlayerColor properties still show gaps to the nearest cars of any class. Each row's name and its gap can then belong to different cars, which makes the in-class view misleading. The gap and gap colour for each row should follow the class toggle the same way the names do.

Today each row j of the relative leaderboard registers its gap through delegates. The RLB_Ahead_RelativeGapToPlayer_NN delegate reads relativeAheadGapToPlayer[j], and the colour delegate reads relativeAheadGapToPlayerColor[j]. The behind rows read relativeBehindGapToPlayer[j] and relativeBehindGapToPlayerColor[j]. These arrays are indexed by slot, not by car index. The other row fields instead look up a car index through RLBCurrentopponentsAheadCarIdx or RLBCurrentopponentsBehindCarIdx and use that to index per-car arrays such as leaderboardLapDifference. That lookup is why the names already change when the class toggle changes. The gap delegates have no lookup, so they stay on the all-class arrays whatever the toggle says.

The cause is that the gaps are ordered by slot and have no car index to redirect. I cannot make them follow the toggle by switching a car index. I have to choose which slot-ordered array to read. The project probably already fills in-class counterparts, relativeAheadInClassGapToPlayer, relativeBehindInClassGapToPlayer and their Color arrays, alongside the all-class ones. I still need to check that they are filled every update, ordered by slot in the same way, and sized to cover every row that gets a delegate. If any of that fails, a row would read out of range or read stale values.

I will read leaderboardClassToggleRelative inside each delegate. When it is true, the delegate reads the existing all-class array. When it is false, it reads the in-class array. Another way would be to copy the selected values into the existing arrays during the update loop, so the delegates stay as they are. That splits the choice across two places and risks showing a frame where the names have switched and the gaps have not. Reading the toggle inside the lambda means each value is chosen when it is read, using the same flag the name rows depend on.

For edge cases, a null gap still goes through Convert.ToDouble, which turns null into 0 and shows "0.0". That applies to both arrays, so an empty in-class slot looks the same as an empty all-class slot. A null colour string is passed on as it is, just as before. The lambdas capture j, so I need j to be a per-iteration variable and not a shared loop counter. The existing delegates already depend on this, so it should hold. The line-colour delegates still use leaderboardLapDifference through the car index, so they already follow the same car as the name.

Besides these four delegates per row, I need to check how leaderboardClassToggleRelative is set, and that its true and false states mean what I am assuming. Here true reads the all-class arrays and false reads the in-class arrays. I also need to check that whatever fills RLBCurrentopponentsAheadCarIdx uses the same flag in the same sense. If the two disagreed, names and gaps would become mismatched in the opposite direction. I will update the comment above the ahead delegates to say the gap arrays follow the toggle like the names.

A test should set up a mixed-class field where the nearest car ahead is in another class. With the toggle off, it should check that RLB_Ahead_RelativeGapToPlayer_01 equals the in-class slot 0 value formatted with "0.0", and that the colour matches the in-class colour array. It should then turn the toggle on and check that the same property switches to the all-class value without the delegates being registered again. It should do the same for the behind rows, and check that a null in-class gap shows "0.0".